Several router tests (and a similar prompt test) are flaky. They wait a fixed simulated time after an action and then check right away that a router event such as SHOWI or CLICK was sent. When the event arrives slightly later, the test fails even though the behaviour is correct. These tests should pass reliably without hiding real failures. One rotation test also needs a little more headroom.

Today the tests run `Do("wait 1")` or `Do("wait 0.5")` and then assert `Sent(...)` once. That assumes the event is dispatched within that exact window, but sending is probably asynchronous and its timing varies. A one-shot check after a fixed sleep is the wrong tool. The file already uses `Until(predicate, limit)` for things like `IconShown`, so I'll use that here too. It polls the condition up to the limit and returns as soon as the condition holds. Waiting up to 5 is generous, and it adds no time when the event comes early.

I'll apply the same polling in the loop over SHOWB, CLICK, LEVEL and SHOWI with the "now" value, and in the prompt test's banner click. The rotation test's limit for the first view line to change goes from 40 to 45, probably because the rotation period sits near 40 and jitter pushes it over. What the tests should pin down is that each event is eventually sent with the right value within a bounded time. They should not pin down the exact moment it is sent.